The two scale helpers in UIScaleManager, ApplyScaleInfo and ReverseApplyScaleInfo, are wordier than they need to be. Each builds a throwaway Rect of zeros, overwrites every field, then returns it through a temp named pixelInset. One of them is also indented with a tab, unlike the rest. This is part of a small cleanup across the UI and utility scripts. I want them shorter and easier to read, with exactly the same results.

Right now each helper creates a zero Rect and sets x, y, width and height through an object initializer. That goes through the Rect property setters, so the initial zeros are thrown away. ApplyScaleInfo multiplies the position by currentScaleInfo.scale and then adds currentScaleInfo.origin. ReverseApplyScaleInfo subtracts the origin and then divides by the scale. Both scale width and height the same way as the position. The temp variable pixelInset adds nothing. I'll return a Rect built directly with the four-argument constructor (x, y, width, height). That is the most direct form and keeps each formula on its own line in the same order. Setting the fields after building the Rect would only keep the noise I'm removing.

The arithmetic must stay the same. Scaling happens before the origin offset on the way in, and the origin is subtracted before dividing on the way out, so the two stay inverses. A scale of zero still divides by zero in the reverse helper. This cleanup doesn't change that behaviour, so it is out of scope here. The callers only see the returned Rect, so nothing else needs to change. A useful test would round-trip a Rect through both helpers with a non-unit scale and a non-zero origin, and check that each field matches the original within float tolerance.